The database examples have no automated tests. A test needs a fresh database for every case and a way to check the rows afterwards. It also needs to start a part's program against an unreachable server, so the error path gets checked. The test helpers can do none of this today.

Right now the helper class starts processes in two ways. `Program` runs a part's exe under mono in a fresh copy of the part's folder. `Call` runs a `csharp -e` snippet and can already pass an environment string through to the private `Start`. `Program` has no environment parameter, so I can't point a part's exe at another database server, for example through an `OBRITRA_DB_SERVER` variable aimed at a socket that doesn't exist. Nothing can run a plain machine command either. I need that to pipe the SQL script into `mariadb` and to query tables with `-N -B`.

I'll add an optional `environment` parameter at the end of `Program` and pass it to `Start`, the same way `Call` does. Putting it last keeps every existing caller unchanged. I'll also add a small public `Command` wrapper around `Start`. It has an exit code of 0 and a folder that defaults to `Root`, since the SQL script is reached by a path under Root. Having `Start` check the exit code means a failed reset or query breaks the test right away. The database tests should cover the delete, insert and count results, plus the exception text printed when the server is down.